The header lookups that fetch a document's data for the PDF and its NUM_CPE build their SQL by pasting the document type, series, correlative and client code into the text. A value containing an apostrophe breaks the query. These values should be sent to the database separately from the SQL.

Right now querysIdCabecera concatenates cliente and serie inside quotes, and correlativo and tipocpe bare, so the database compares the last two as numbers. I want the query text to carry only @cliente, @serie, @correlativo and @tipocpe, with the method taking no arguments. The caller then passes name and value arrays to EjecutarConsulta. I still need to check that an overload taking those arrays exists. Writing "@correlativo + 0" and "@tipocpe + 0" keeps the numeric comparison, since string parameters would otherwise be compared as text.

querysCabecera_PDF keeps its arguments here, but I pass @pTipodoc, @pSerie, @pCorrelativo and @pCliente alongside them. Its body probably needs the same placeholders, and pRuc is not bound, so I need to look at how it is used. A test should cover a value containing an apostrophe and a correlative with leading zeros.